The widget code no longer builds against the reorganized Talretec controls library. The selector automation peer it uses has moved out of the Native namespace, and several Native sub-namespaces it imports are gone. The widget should compile again and keep its accessibility support working.

Right now this widget file imports Talretec.Controls.Native.ExternControl.UnComObject, Talretec.Controls.Native.TimelinePanelFactory and Talretec.Controls.Native.ObjectModel. It also declares its accessibility field with the full type name Talretec.Controls.Native.WrapperSelectorAutomationPeer. Elsewhere in the library the peer now lives under Talretec.Controls.Widgets.Automations, and a sibling file already gains a using for that namespace. I'll point the field at the new namespace and drop the three stale usings. I'm assuming nothing in this file still needs them, which the build will confirm.

I'm keeping the fully qualified name on the field instead of adding another using. Native is still imported, so a short name could become ambiguous if any type named WrapperSelectorAutomationPeer remains there. The qualified name also matches the style already in the field.

Nothing about behaviour should change. The check that matters is that the file compiles. Any test should confirm that the widget's AutomationPeer is created and exposed as before.